The about text in the main form's rich text box does not show as separate lines. The product name, version, support email, date and web site should each sit on their own line, so the version appears as the second line.

At start-up the form builds `richTextBox1.Text` piece by piece. Each step after the first reads back the current text, appends a fragment and ends it with a bare "\r". A WinForms RichTextBox uses "\n" as its line break in `Text` and `Lines`, so a lone carriage return probably does not split the text into lines. The entries then run together, or at least do not come back as distinct lines. Since every step after the first reads back text the control may already have normalised, mixing "\r" in makes the result harder to predict.

I'll end each fragment with "\n" instead. I'm not using `Environment.NewLine` ("\r\n"). "\n" is what the control reports back, so each read-and-append step works on the same form it wrote. The text of each entry stays the same; only the separators change.

The form test should pin this down. Instead of only checking that the text contains "Version 1.0.0 RC18", it should assert that `Lines[1]` equals exactly that string. That proves the split happens, in the right order, with the version as the second line.